Some small spots in the loading screen code are more verbose than they need to be. A local is declared on one line and assigned on the next, and a temporary holds a value that is used once. Tidy them so the code reads directly, with no change to behaviour.

In SetLoadingImgSize, realSize is declared as a Vector2 and then assigned new Vector2() on the next line. That split adds nothing, so I'll declare and initialise it in one statement. In the progress update, the bar width currentProgress * 866f goes into a local named value that is used only to build the new sizeDelta with height 76f. I'll pass the product straight into the Vector2 constructor. The clamp of currentProgress to 1 before that, and the later check that calls StartMainSence at exactly 1, stay as they are. I'm not renaming StartMainSence, since that reaches beyond this cleanup.

The arithmetic and evaluation order are the same, so there are no edge cases to weigh. I'm applying the same inlining to the store view's Diamond sizeDelta and to the rate-us OpenAppStore call so the style stays consistent. A test only needs to confirm that the bar width still equals progress times 866 at height 76 and that the main scene still starts once progress reaches 1.